The page-labeling range class exposes its page-label dictionary through an internal property called `ReduceStream`. That name says nothing about what the property returns. It makes the code that builds the document's page-labels number tree confusing to read and easy to misuse. The property should be renamed to match what it holds, with no change in behaviour.

Each `PdfPageLabelingRange` wraps a `PdfCosDictionary`. Its internal `ReduceStream` property gets and sets that dictionary. The collection code uses it in three places: when it first flattens all ranges into a `PdfCosArray` stored under `PdfNames.Nums`, in `InsertItem`, and in `SetItem`. Each time it writes the page number at index 2*k and the range's dictionary at 2*k+1. Nothing about streams or reducing happens, so the name misleads anyone reading how the Nums array is built.

I'll rename the property to `PageLabelDictionary` on the range class and update the three call sites to match. I'm keeping the getter and setter untouched rather than adding a second property under the new name and leaving the old one in place. The property is internal, so it has no external callers to preserve, and one clear name is better than two. I still need to search the rest of the project for other uses of `ReduceStream` so the build stays green. Tests should confirm that inserting, replacing and initially building ranges still produce the same alternating number/dictionary pairs in the Nums array.